The member device registration page does not work end to end: its view model is bound only to one inner element instead of the whole page, and the registration list gets no group header or item templates. The page should own its view model and render the registration list properly.

Right now the constructor sits in the other partial file. It calls InitializeComponent, creates a MemberDeviceRegistrationViewModel and assigns it only to the MemberDeviceRegistration element. The page's own BindingContext stays unset. The appearing override here forwards to the view model, and it probably reads the page context, so it would find nothing. The RegistrationList also has no templates, so its groups and items cannot render the way the other section pages now do.

I'll move the constructor into this file and remove the old one, since C# allows only one parameterless constructor across the partials. The order matters. InitializeComponent runs first so RegistrationList exists. Then CreateGroupHeaderTemplate and a DataTemplate over CreateStatusItemCell set the templates; both helpers still need a look. Last, the page's BindingContext gets a new view model. I'm binding at page level rather than keeping the subtree binding because that matches PersonTimeoverviewView and SetStatusDetailsView. One side effect is that any context set from outside gets overwritten, and I'll document that. A test should construct the page and check that BindingContext is a MemberDeviceRegistrationViewModel and that both RegistrationList templates are set.